After changing the volume with the mouse wheel on the bar's volume item, its tooltip text does not reliably give the current level. It should start with the volume as a whole percentage, such as 音量：80 after scrolling to 80%, so users can read it by hovering.

The existing test starts the form and scrolls the volume item once with the wheel (delta 120). It then checks that Util.GetVolume reads 0.80 to three places and that Util.GetMute is false. After that it picks a device entry from the menu. Nothing checks the text the item hands out for its tooltip, so a tooltip that gives a stale level, or a level built from the raw float, would go unnoticed. I still need to look at how the volume item builds TipString for Util.TipStat.PathPrm and where its level comes from.

The test should pin the prefix "音量：80" right after the wheel step, fetched on the UI thread. I use StartsWith rather than equality because the tip may carry more after the level, such as the device or mute state, and I don't want to fix that here. One edge case matters: a float of about 0.80 can be stored just below 0.8. Truncating it would give 79, so the percentage has to be rounded. Other tests elsewhere are being tightened in the same way.